When a single whole sheet (an output group set) is copied into its own format descriptor, the copy is always trimmed to its selected items. An unchecked sheet therefore comes out nearly or completely empty. An unchecked sheet should be copied whole. Checked and partly checked sheets should still be trimmed to their selected items.

In the method that builds a new FormatDescriptor for a single discriminator element, the OutputGroupSetDescriptor branch adds a copy of the sheet made with ObjectCopier.GetCopy. It then always calls RemoveNotSelectedDescriptors. For a sheet whose IsChecked is false, nothing inside it is probably selected, so the trim strips it down to nothing useful. Trimming only makes sense when the user has made a selection inside the sheet, meaning the sheet is checked or partly checked.

I will call RemoveNotSelectedDescriptors only when the sheet's IsChecked is not false. Because IsChecked is probably a nullable bool, using the != false test lets true and null (partly checked) both trim. I prefer this to trimming and then restoring the sheet, and to changing RemoveNotSelectedDescriptors itself, which is probably shared with CreateSelectedDescriptorsFormatDescriptor and must keep its current meaning there. I will update the comment to match. Tests should cover three cases: an unchecked sheet keeps all its children, a checked sheet keeps only its selected ones, and a partly checked sheet is trimmed.